Several names in the account UI are misleading. The dropdown method AddAccounts handles only one account. Some handlers carry numeric suffixes, and some locals are misspelled or badly named. They should be renamed so the code says what it does. Behaviour must not change.

In the dropdown class, AddAccounts takes a single account string. It removes that string from AccountStateManager.Instance.Cache.UsedAccounts and inserts it at index 0, so no account is stored twice. The plural name suggests it accepts a batch, which is wrong. I am renaming it to AddAccount. That means updating its own call in the login-result handler, which runs when result.IsOk() and passes LastLoginAccount. It also means updating both AddUsedAccounts wrappers in the view classes that forward to accountDropdown. The project-wide rename is purely mechanical, so a full-solution build is the real check. Any caller I miss will fail to compile instead of misbehaving.

I am doing the same cleanup in the neighbouring views. ClickRegisteViewBtn1 and ClickLoginViewBtn2 lose their suffixes. posRadomX and posRadomY become offsetX and offsetY. hasBind_* and hasAutoLogin_* become acceptsPhoneRegister, acceptsGoogleLogin and the like, since those locals hold AcceptRegisterType and AcceptLoginType results. OptView and OptToggle become targetView and targetToggle. No logic changes, so no new test is needed. One existing check is worth keeping: a successful login should still move that account to the front of UsedAccounts with no duplicate.